The VDESrv fast-trend file loading has no tests for three behaviours that are easy to break. First, a parameter should lose its low alarm level only when that level is crossed with the low warning level, not in the normal order. Second, when base times are merged into a time-compressed parameter, a base time that equals one of the parameter's own samples must not repeat that sample. Third, regime descriptors must be ordered by device and then by tag, including the last device group. Regression tests should pin all three down.

The three behaviours sit in the VDESrv trends-file code. Reading a 32-bit trend file goes through TrendsFileLoad.GetFastTrendsFromFile32, which is private and static. The base-time merge is TrendsFileLoad.AddCompressedParamTimes, which tests can reach directly. Descriptor ordering is TrendsFileFamilyWorker.SortFamilyParameterDescriptorsList, also private and static. None of them is covered, so a wrong comparison or an off-by-one at the end of a group could slip in unnoticed. I have to write each test against the exact expected outcome, and I should not assume the current code already produces it. That still needs a look once the tests run.

For the alarm-level case I want the real read path, not a hand-built parameter. I write a temporary .tnd file with Astd3TndFile in create mode. It holds two continuous BT_PARAM trends: tag 7 with low alarm 2 below low warning 5, and tag 8 with the two values swapped. Both have HaveLowAlarmLevel and HaveLowWarningLevel set, a MaxFloat of 10 on the ages, and one word value stamped at a fixed date. I reopen the file for reading, invoke GetFastTrendsFromFile32 through reflection with a FamilyParamFilter for tags 7 and 8 and a fresh FastTrendParametersInfo, and close the file. Reflection lets me test without changing production visibility. The other option would be widening access or adding InternalsVisibleTo, and that means touching the library for a test-only need. The result's Parameters dictionary is indexed 1 and 2 here, probably by load order rather than by tag id, so that mapping deserves a check. The assertion is that the first parameter keeps HaveLowAlarmLevel and the second loses it. The path uses a Guid under the temp directory, and deletion sits in a finally block so a failed assertion leaves nothing behind.

For the merge case, a parameter has samples at 10, 30 and 40 with values 1, 3 and 4, and the base times are 10, 20, 30 and 40. After AddCompressedParamTimes the times should be exactly 10, 20, 30 and 40, and the values 1, 1, 3 and 4. So 20 is filled from the preceding sample, and the shared times 10, 30 and 40 each appear once. Both arrays are checked so a duplicate time or a shifted value would show up. Validities and States are given matching lengths so the merge has consistent arrays to work with.

For the sorting case, four descriptors come in as (device 2, tag 9), (1, 5), (1, 3) and (2, 4). The expected tag order is 3, 5, 4, 9. Device 2 comes last and is itself out of order at the start, so a sort that stops short of the final group would leave 9 before 4.

Everything goes in a separate namespace block at the end of the file, with its own usings for the Astd3 and VDESrv types. That keeps the existing tests above it untouched. Guid, DateTime and the Fact attribute are probably already brought in by the file's top-level usings, and I need to confirm that.

The reflection lookups by method name are brittle. If a method is renamed, GetMethod returns null and the test fails with a null reference rather than a clear message. I accept that over adding production hooks.